Rewards with more than one condition show only their first condition in the reward description, and the progress percentage reflects only the last condition. Every condition should be listed, and progress should reflect all conditions together, so players see accurate requirements and completion.

The text builder loops over rewardItem.conditions but returns rewardText from inside the loop body, so it stops after the first condition. The progress method assigns progress on each pass rather than accumulating it, so whatever the last condition computes overwrites the earlier ones. Both are multi-condition bugs that single-condition rewards hide. I'll drop the early return and let the existing return after the loop handle it. Before appending each condition's text, I add a newline when rewardText is already non-empty, so conditions sit on separate lines with no leading or trailing break.

For progress, I'll average instead of summing raw percentages. Each condition adds its own percentage divided by conditions.Length, so the result stays on the same 0–100 scale. I'm not clamping per condition here, so a valueCurrent above valueRequired can still push the total past 100. Whether that needs a cap is worth a look, along with callers that might compare against exactly 100. Tests should check that a two-condition reward lists both lines separated by one newline, and that progress with one condition complete and one at zero comes out at 50.